The scene our tests run against still lacks a large part of the game. There is no More Games window, no cross-promotion, no debug panel or swipe gesture, no feedback overlay, no language picker in Settings, and none of the small effects on the welcome screen, fireworks, egg indicator, leaderboard scroll bar, carousel and similar pieces. None of that behaviour can be exercised or guarded. Also, when an ItemsGranted popup has nothing to show, it should disappear rather than sit open and empty. The scene should include all of these so tests can drive them the way a player would.

The builder's main routine adds the table, HUD and calendars. It then calls Store, OutOfCredits, Platform and Rewards before it creates the bribe, coupon, leaderboard and rank windows. Everything I want to add hangs off objects that earlier steps create. I look many of them up by path under `windows`: Settings, Leaderboard, LevelUp, ItemsGranted, SecretGiftAnimation, AvatarSelection/Carousel, BonusImpulse and Store. `transform.Find` returns null when the child isn't there yet, and the `.gameObject` right after it would then throw.

So the new routine, Rest, has to run last. I'll move the four window-building calls to the end of the main routine, after the rank plates, and call Rest after them. I'm fairly sure, though I still need to confirm, that nothing in the windows built between the old and new call sites depends on the Store or Rewards output. I'd rather move the block once than scatter Find calls that depend on an order which happens to hold today.

Rest groups the missing pieces. The first is More Games, with a tile prefab whose button label reads "GET IT" and four icon textures. The second is the cross-promo window with its item prefab and a "ClickedPromo" message. Next comes the debug trigger with a panel child and a swipe gesture pointing at the same panel, plus a couponCheater object that sends "JustGiveMeACoupon". Then the feedback overlay with its four child windows, the bootstrapper, webview plugin and shader quality on Managers, and the language radio buttons in Settings. That radio group comes with a dim sprite kept in step with Settings through ActivePartners. Last are the animation helpers and NGUI's example inventory. I also set `game.showAICards` to false, so the AI seats keep their cards hidden until the hand ends. OnLocalizeReplaceStringAll keeps oldValue and newValue private, so I set them by reflection, the same way the ItemsGranted labels are already wired. The GameCenter button gets DisableObjectOnPlatform set to ANDROID.

For the empty ItemsGranted case I'll nest the per-kind groups under a "Groups" object carrying DeactivateParentWhenAllChildrenAreInactive. When every group hides, the window goes with them. The label lookup still uses `label.Substring(1, label.Length - 6)`, so "_CreditsLabel" still yields "CreditsGroup". Only the path gains a level, so the AppTests assertion on the +700 gift must now read Groups/CreditsGroup/_CreditsLabel. The cost is that any other test or lookup using the old path breaks, so I'll search for "ItemsGranted/" paths.

Some edge cases matter. The debug trigger and swipe must stay inactive off the allowed device list, and a test should confirm both are inactive after a few frames. It can then open the panel by hand and check the cheats: +1000 credits reaching the coupon credits label, four "+ 500 Exp" clicks reaching level 2, the coupon cheater adding exactly one coupon, and the ads force and restore toggles. The coupon check probably relies on CouponCheater now calling `CouponsHandler.Instance.ForceCoupon()`. More Games should list Slots Heaven first and show "PLAY" for an installed sister game. It should also open the Play Store page of the game clicked. The cross-promo item should load its texture, open its page and then close the window.

Several of the effect components only need to exist without error at scene start. A smoke test running a few frames covers them better than asserting on each one. The behaviours worth pinning down are the hidden AI cards, the feedback overlay message, the language picker's dim and the empty-grant hide, each through the public paths a player would click.